Image assignments throughout the GUI code wrap calls like IconsCache.loadBitmapNoLock and iconsCache.getIcon in explicit casts to Image, even though what they return is already usable as an Image. The redundant casts add noise and compiler/analyzer hints. Remove them without changing behavior.

In this file, the progress box image and the splash image loader both cast the result of IconsCache.loadBitmapNoLock to Image before assigning or returning it. The same pattern shows up across many forms with getIcon and getIconForExe, and in one spot Graphics.FromImage gets a Bitmap cast with "as System.Drawing.Image". The method probably returns a Bitmap, or something else already assignable to Image. In that case an upcast is implicit, and the cast does nothing except clutter the code and trigger redundant-cast warnings.

I drop the casts rather than change the helper signatures. It is a purely cosmetic change, and the call sites keep the same runtime behavior. Before relying on that, I still need to confirm the declared return types of loadBitmapNoLock, getIcon and getIconForExe. If any of them returns object, removing its cast would break compilation, so a clean build is the real check here. No behavior test is needed beyond making sure the splash and progress images still load.